The Prehistoric T4 behaviour tree class casts the result of every `sender.TickAgent` call to `BehaveResult`, even though the call already yields that type. Sibling tree classes already assign the result directly, and the same kind of cleanup is going on across the other tree classes. These casts add noise to long, repetitive tick methods. They also make this file read differently from its siblings. I want the T4 tick methods free of these redundant conversions so the files read consistently. Runtime behaviour, results and the order of reset handling must stay exactly the same.

Each tick method in this tree follows the same steps. It sets its `rstN` flag and calls `SetActiveComponent`. It then calls `sender.TickAgent` with an action or decorator id, the node's `initN` flag, the sender, a string parameter and a float parameter. It records `LastTickedAction` or `LastTickedDecorator` and then branches on the result. Right now the value returned by `TickAgent` is wrapped in `(BehaveResult)` before it goes into a local that is already typed `BehaveResult`. That covers the Stop nodes (2, 8, 12), the StartAnimation nodes with "Fly in place", "Roar" and "Fly forward", the Wait node with 0.5, the Duration decorator with 1.5 and the FlyRandomDir node with 0.7.

The cast does nothing. Other tree classes, such as the T39 Prehistoric tree and the Epic T7 tree, assign `sender.TickAgent(...)` straight to a `BehaveResult` local without any conversion, and they compile. So `TickAgent` returns `BehaveResult`, or at the very least something that converts to it implicitly. It is probably the former. That makes the cast pure noise here. Because this tree uses the same method with the same return type, dropping it changes nothing at runtime.

The casts I must keep are the `(int)` conversions on the enum arguments, such as `(int)BLBehaviourLibraryPrehistoric.ActionType.Stop` and `(int)BLBehaviourLibraryPrehistoric.DecoratorType.Duration`. An enum does not convert to `int` implicitly in C#, and both the first parameter of `TickAgent` and the `LastTickedAction`/`LastTickedDecorator` setters take an `int`. Removing those would break the build. The other trees only drop `(int)` where the value is already an `int`, like the literals 20 or 28 or the `activeID` and `lastTicked` fields, and that situation does not come up in these T4 calls. I will also leave the float arguments alone. Where the last argument is written as a plain `0` for the Stop and animation nodes, it still feeds the float parameter through an implicit numeric conversion, so nothing needs touching there.

It would be tempting to rewrite the enum arguments as raw integer literals to match T39. I am not doing that. The named enum members state which action each node runs, and swapping them for magic numbers would make this file harder to check against `BLBehaviourLibraryPrehistoric`. This cleanup is narrow on purpose: it removes conversions that truly do nothing and keeps everything that carries meaning.

The control flow has to come through identical. The `init = result != BehaveResult.Running` updates, the comment explaining that init only stays false while Running, and the Duration decorator's handling of Success by ticking its child all stay as they are. I will also check the rest of this file, including the reset methods and any tick methods past node 12, for leftover redundant casts. The aim is a uniform file rather than one that is half cleaned, but I will only remove a cast where the type is already correct. The other tree classes are getting their own matching cleanup, so this file should end up in the same style.

A test should confirm that behaviour is unchanged. Ticking the tree with a stub agent that returns Running, then Success, then Failure from `TickAgent` should give the same node results, the same `LastTickedAction` and `LastTickedDecorator` values, and the same sequence of init flags passed on later ticks. The Duration decorator case deserves special attention, with its child ticked only on Success. Beyond that, a clean compile with no new warnings is the main guarantee for a change that only removes casts.